Test methods across the test projects use underscore-separated sentence names, such as A_wrong_certificate_pin_is_refused. This clashes with the PascalCase convention used everywhere else and probably trips naming analyzers. The test names should follow the project's normal method naming, while still reading as descriptive sentences.

In ProviderTests, the two xUnit facts are named as underscore-joined sentences. One says a directive reaches the engineer through each provider and Codex uses the host tools. The other says the Codex account usage is read from the CLI. The same style appears in the Hammer, Server and Setup test classes. Nothing about behavior is wrong. The names just break the PascalCase rule the rest of the codebase follows, and a naming analyzer would probably flag them.

I'll convert each name to PascalCase and keep every word, so the sentence still reads in test output. Acronyms and proper nouns stay as they are: CLI, GO, Codex, Anvil. I won't rewrite them to Cli. Test bodies, attributes and fixtures stay untouched. xUnit discovers tests through [Fact], not by name, so discovery doesn't change. Any filter, CI script or documentation that selects tests by their old names still needs a check. There is no new test to write. The only thing to confirm is that the same set of tests is discovered and passes.